The filter rule types repeat each comparison once per data type. Integer, date, boolean and plain property rules each have their own "equals", "at or above", "between" and so on, named in different styles. The dialogs that build property rules switch on these copies, so one idea like "between two bounds" has a different value for each kind of property. This makes the rule model hard to read and to extend. We want one shared set of comparison rule types used by every property dialog, with no change in what users see or can do.

In the integer rule dialog, the code switches on `_ruleType` in four places. The first is when the rule type is applied. There, `AtOrAboveInt` and `AtOrBelowInt` call `singleIntLabelChange` and `int2hide`, while `BetweenInt` and `NotBetweenInt` call `twoIntLabelChange` and enable `int2CB`. The second is when an existing rule is loaded through `setValues`. The third is when chosen values are written into `valuesChosenL`: one trimmed value for the single-bound rules, two for the between rules. The fourth is when the Add button state is decided: the single-bound rules use `singleIntRuleShouldEnableAdd`, and the between rules use `validateNumbersEnableAdd2IntRule`. The date dialog has the same shape built on `DATE_GREATER_OR_EQUAL`, `DATE_RANGE_INCLUSIVE` and related names. The rule-list panels fill `ruleDisplayStringD` from `EQUALS`, `BOOL_EQUALS`, `DATE_EQUALS` and the matching "does not equal" values. The data type is already known from the panel and the property, so encoding it again in the rule type adds nothing and only multiplies cases.

The plan is to collapse these into one operator-style set on `PropertyFilterRule.RuleType`: `Equals`, `NotEquals`, `GreaterThanEqual`, `LessThanEqual`, `InclusiveBetween` and `ExclusiveNotBetween`. In this dialog the mapping is direct. `AtOrAboveInt` becomes `GreaterThanEqual`, `AtOrBelowInt` becomes `LessThanEqual`, `BetweenInt` becomes `InclusiveBetween`, and `NotBetweenInt` becomes `ExclusiveNotBetween`. Every case body stays exactly as it is, including the comment that the between rules depend on the second bound. I could instead keep the per-type names and add a translation layer, but that keeps two vocabularies alive, and the dialogs would still switch on the type-specific ones. Renaming at the use sites is mechanical and leaves one meaning per name.

The enum's underlying values will probably change when members merge, and that needs checking. `ruleDisplayStringD` is keyed by `(int)` of the rule type. Within one panel the keys stay distinct, because each panel lists each operator once. But any place that stores or reloads a rule's integer value will now read a different number. That includes saved filters, serialized `PropertyFilterRule` data and the `configured` path that calls `setValues`. I need to look at how rules are saved before I trust that old filters load correctly. A second risk is any switch that used to list both an integer case and a date case for the same idea. Those now collapse to one value, so they become duplicate labels and must be merged.

Several other places have to move in step: the date dialog's three switches, the rule-list constructors for the plain, date and boolean panels, and the enum itself. Any remaining users of the old names, such as the filter evaluation code and the member selection panels, need the same treatment. The compiler will point out every leftover reference once the old members are gone.

A test should pin down that behaviour is unchanged for each operator. For the integer dialog, `GreaterThanEqual` and `LessThanEqual` should hide the second box and save exactly one value. `InclusiveBetween` and `ExclusiveNotBetween` should enable `int2CB`, save two values in order, and gate Add on both bounds. For the date dialog, the single-bound rules should enable Add at once, and the range rules should enable `date2`. The display lists should show the same localized strings in the same order as before. A rule saved and then reloaded should come back with the same rule type and values.